Two tests in this file, the skill-bar one and the weapon-equip one, each spell out their own copy of the town-to-field trip: open the HUD map, then press the transfer button and wait. FightJobsTests already holds that same route. It is the one place that should define how a test reaches the field where the slime stands. The copies will drift as soon as a widget path or wait time changes. The two tests should reuse the shared route so that every test travels to the field the same way. What the tests check must stay the same.

Right now the skill test builds one long script array. It learns the whirl skill, assigns it to the second slot and backs out of the menu. Then, in the same array, it clicks LoginJobsTests.Hud + "/MapWidget(Clone)/bg", waits 30, clicks the CurMap transferBtn and waits 300. Only after that does it switch the board and press key I. The weapon test does the same thing after equipping from the bag. Both inline exactly the steps that FightJobsTests keeps in its ToField array, which uses the same map and transfer clicks with the same waits. That array is private static readonly, so nothing outside FightJobsTests can use it. That is probably why the steps were copied.

The helper that runs these scripts already takes several string arrays in a row. The weapon test already passes toWeapon followed by another array. So the cleanest fix is to split each long array at the point where the trip starts, and pass FightJobsTests.ToField as its own argument between the two halves. I considered two other options. One is a new local constant in this file, but that would just be a third copy. The other is moving ToField into a shared helper class, but that is more churn than this needs. Making ToField internal in FightJobsTests is enough, since the test classes are in the same assembly and namespace. The comments about what happens in the field move with the split, sitting just above the ToField argument.

The thing to watch is the index of the "show" screens. In the skill test, three shows come before the trip and two come after it. screens[0] and the later assertions depend on that order. ToField contains no "show", so inserting it as a separate array keeps the count and order of captured screens unchanged, as long as the helper simply joins the arrays in order. I should check that the helper does nothing special at array boundaries, such as adding an implicit wait or a screenshot. If it does, the assertions would shift. The weapon test has no show before the trip, and its later arrays, toWeapon and the quest/durable array, are untouched.

No new test is needed. The existing assertions, such as Slots + "/skill5/Text" appearing in screens[0] and the later field screens, already pin down the behaviour. If both tests still pass with the same screen indices, the refactor kept the scripts identical. A failure would most likely point to ToField not matching the inline steps it replaces.